For the customer group with codes 209, 225, 426, 753, 754, 760, 761 and 762, the standard contract report still loads the old Syvimex-prefixed template. Those customers should get their Rastgaran contract layout, matching the naming their other reports already expect.

Right now the contract branch checks dralelio_CustomerCode. Code 185 gets GharardadStd_Saber. The eight codes 209, 225, 426, 753, 754, 760, 761 and 762 get Syvimex_GharardadStd. Everyone else gets GharardadStd. The resource names for that customer group are being moved to a Rastgaran prefix across the project. One hint is that the Shahrieh code already writes its template to a file called Rastgaran_Shahrieh_Report.frx. So I only need to point this branch at Rastgaran_GharardadStd. I'll keep the condition, the Saber case and the default exactly as they are.

The resource itself has to exist in Properties.Resources under the new name. Otherwise this won't compile, so the resources file needs a look. I also need to repeat the switch wherever the same group loads the other templates. That covers the GharardadKhadamatStd variant, Shahrieh_Report and Shahrieh_Nahar_Khadamat. A check should confirm that each of the eight codes gets the Rastgaran bytes, that 185 still gets the Saber file, and that any other code gets GharardadStd.